The weapon reward panel needs treasure boxes as ready-to-use entries, but today each treasure box is only a bare table row. Every caller has to sort the boxes, look up the box's gun, and work out the rewards, the current and previous cost, the fragments needed to unlock the gun, and whether the box is exchanged for stars or crowns.

The panel should be able to get all boxes in their display order, find one by id, and ask for a box's bonus fragments by tier. It should also be possible to rebuild the list after the tables reload.

Right now this define holds the table fields and nothing else: id, orderIndex, gunID, exchangeType, exchangeCount1, oldexchanageCount, fragmentCount1 to fragmentCount3, treasureDropType and so on. No code turns these into what the panel works with. That leaves two options. One is to copy sorting and weapon lookups into every caller. The other is to put the derived data on the row once, and I want to do that.

The plan is one static list, built on first use from DBManager's TreasureBox table and sorted by orderIndex. While building it, I fill in the derived fields on each row:
- rewardArray holds the exchange type followed by the gun id.
- cost and preCost are string pairs, where the first element is the kind. Kind "1" means free, and that applies to preCost when oldexchanageCount is 0.
- maxFragmentNum comes from the gun's maxFragmentCount, or 0 when GetWeaponByid finds no gun.
- starCondition and crownCondition are 1 or 0, depending on whether exchangeType matches the Star or Crown value of Global.TreasureExchangeType.

GetList returns a new List over the same rows. A caller can then reorder or filter its copy without disturbing the cache, although the rows themselves are still shared. GetValue finds a box by id and returns null when no box has that id. Reset drops the cache, which probably matters when the tables are reloaded or the language changes.

GetFragmentRewardByType maps the star, crown and crown-plus-star tiers to fragmentCount1, fragmentCount2 and fragmentCount3. For None, it returns the sum of all three, which is the total a box can give. The enum lives inside the define because it only makes sense for these rows.

This goes together with the new pieces the panel relies on: the running Global with its tasks, texts, props and gold shop; PlayerProp with GunStatusData; and VillasLevelRankLogic. Tests should check that:
- the list comes back in orderIndex order;
- two calls return distinct list instances that hold the same row objects;
- GetValue returns null for an unknown id;
- a box whose gun is missing gets maxFragmentNum 0;
- preCost's first element is "1" exactly when oldexchanageCount is 0;
- the star and crown flags follow exchangeType;
- None yields the sum of the three counts;
- after Reset, the next call reads the table again.